In the printer-based drawer kick branch, the eight-character kick sequence lives in a variable named just `s`. That name hides what it holds and makes the two send calls hard to read. The variable should get a descriptive name, with the printer output unchanged.

In the printer branch, the code joins c1 through c8 into a single string called `s`. It then passes `s` to OpenRJ11CashDrawer.SendStringToPrinter. The target is defaultPrinter when useDefaultPrinterString matches the trimmed selectedPrinter, ignoring case, and confDrawerSlipPrinter otherwise. The nearby comment already says this is the same eight-character sequence as the serial branch. The name `s` gives none of that meaning to someone reading the send calls a few lines further down. I'll rename it to `kickString`, since it is the drawer kick payload.

This is a local rename only. The concatenation, the printer-selection condition and both call targets stay exactly as they are, so the bytes sent do not change. The variable is local to this block. The only other places that need updating are its two uses in the if/else send calls, and I should check that no other local in the enclosing scope is already named `kickString`. No new test is needed beyond the existing behaviour: the same string still reaches the chosen printer in both branches.